The check that detects finishing the final room compares the level index against a hard-coded 19 instead of using the level count. Adding or removing level files silently breaks the ending, so the finish screen should follow the actual number of levels.

Right now `numberOfLevels` is 20, and the doc comment on it warns that the last-room check compares against 19, so the two have to be edited together. That coupling is only a comment. If someone adds a level file and bumps the constant, the `levelIndex == 19` check still fires one room early and the extra level is never reached. If they remove one, the check never fires and `GameFinishedScreen` never appears. I'll write the condition as `numberOfLevels - 1`, which keeps today's behaviour exactly, since 20 − 1 is 19. Then I'll rewrite the doc comment so it no longer describes the manual coupling.

I'm deliberately leaving alone the existing note that there is no return after activating the finish screen, so the index wraps to 0 and room 0 loads behind the ending. That is separate from this change. A test should confirm that finishing the room at index `numberOfLevels - 1` activates `GameFinishedScreen`, and that earlier indices do not.